Normals on DAE models come out wrong when a node's matrix scales unevenly or shears. The importer puts normals through the same matrix as positions, so a squashed or stretched model shades as if its faces were tilted. Normals should stay perpendicular to their faces under any invertible node transform, mirrored ones included, so imported COLLADA models light correctly.

Today the DAE importer fills each vertex list through one lambda: texture coordinates pass unchanged, positions go through Tf(m, v, 1), and normals go through Tf(m, v, 0).normalized. With w at 0 that is just the upper 3x3 of the row-major node matrix applied to the normal. It is only right when the matrix is a rotation, possibly mirrored, with uniform scale. Under a scale such as (2, 1, 1), a 45° normal leans the wrong way afterwards, and the shading no longer matches the surface. The correct tool is the inverse transpose of that 3x3.

I'll add a small Normal(m, n) helper rather than pull in a general matrix inverse. I take the columns a, b and c from m[0,4,8], m[1,5,9] and m[2,6,10]. The inverse transpose then has columns b×c, c×a and a×b, divided by the determinant a·(b×c). Since the result is normalized, the division only matters for its sign, but I keep it. A mirroring matrix has a negative determinant, and without the division the normal would come out facing inward. I compute b×c once, because the determinant reuses it. A singular matrix would divide by zero. That is a flat model with no meaningful normals anyway, so I leave it alone. Positions and UVs keep their present paths. A test should import a DAE node with non-uniform scale and check that a sloped face's normal is still perpendicular to its edges. It should also check that a mirrored node keeps its normals facing outward.